The lease mileage page breaks in three situations. In a locale such as German, a reading typed the way it is shown, like "12.000", is cut at the dot and saved as 12. Dismissing the "Select Lease" sheet without choosing anything passes null on as a lease name. After a sync that delivers no leases, the page crashes, or has no lease to store the next reading in. The mileage should be read using the user's own decimal and group separators. Dismissing the sheet should act like Cancel. An empty store should still leave a usable lease, so readings keep working.

The page has three problems, and I can trace each to the code. The mileage handler cuts the edited text at the first "." and then calls int.TryParse with default options. That only works where the dot is the decimal separator. In de-DE the dot groups thousands, so "12.000" becomes 12. The lease picker only checks for the "Cancel" text. DisplayActionSheet returns null when the sheet is dismissed, and that null goes on into UpdateActiveLease as a name. In UpdateActiveLease, an empty name falls back to GetItems().FirstOrDefault().Name, which throws on an empty store. Even past that point, ActiveLease ends up null when nothing matches and the store is empty.

For parsing, I want to cut at NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of at a literal dot. Then I parse with NumberStyles.Integer | NumberStyles.AllowThousands against the current culture, so group separators are accepted. I could strip every non-digit instead, but that would treat "12345,6" in de-DE as 123456. Cutting at the culture's decimal separator keeps the current truncate-the-fraction behaviour. Text that still fails to parse keeps storing 0. The two converters read numbers the same literal-dot way, and the NumberValidate behaviour parses with default options, so they need the same culture-aware treatment. Otherwise the entry could accept "12.000" and then clamp it, or the settings page could misread "0,30 €". While I'm in NumberValidate, I'll replace its anonymous BindingContextChanged lambda with a named handler, so OnDetachingFrom can unhook it.

For the empty store, I'll use a null-conditional on the first lease's Name. When ActiveLease comes back null and GetItems().FirstOrDefault() is also null, I'll fall back to new Lease(). That is what the page probably starts with on first launch, and it gives a reading or the settings page something to store into. Returning early would leave ActiveLease null, and the bindings and UpdateActiveLeaseDetails would then have nothing to show. For the sheet, I just treat a null result the same as "Cancel".

One edge case remains. A culture whose decimal separator is also used in the text for something else could still truncate oddly, but I'm accepting that. Tests should cover these cases. Typing "12.000" on the main page under de-DE should show 12.000. Settings terms typed as "24.000" and "0,30 €" should round-trip in German. After a sync writes an empty leases list, typing a reading of 500 should still show "<500>" instead of crashing.